The inspector dialog view models no longer line up with the renderer's enumeration names. Dialog-closing actions, inspector types and per-dialog action enums are still referenced by old spellings, and even the same enum is spelled differently from dialog to dialog. The UI should use the renderer's current names consistently so it builds again, while Apply, Apply-to-all and Cancel keep sending the same intent to the engine.

In this dialog view model, the Apply, Apply-to-all and Cancel commands each clear IsOpen first and then call Renderer.Engine.Instance.WSubInspector.Close with _InspectorType and a WEDialogClosingAction value. IsOpen is cleared before the engine call so that a dialog update arriving during Close sees the dialog as shut. Those values are spelled WE_DIALOG_CLOSING_ACTION_APPLY, _APPLY_ALL and _CANCEL. Another inspector dialog refers to the same enum as WE_DIALOG_CLOSING_APPLY, so the old spellings were not even consistent across the UI. The renderer's members now carry the shorter forms, and the old spellings probably no longer resolve.

The plan is a pure rename that keeps each command's meaning: Apply maps to eOK, Apply-to-all to eApplyToAll, and Cancel to eCancel. I am not adding aliases or a mapping layer. A single naming scheme on both sides is the point, and a shim would hide exactly this kind of drift. The order of setting IsOpen and then calling Close stays as it is. Other view models need the same treatment for SubInspectorType, the ground and model-info action enums, and the reaffect-material selection mode. Anything else that still uses the old names needs a look too. A test should check that each command passes the right closing action and the dialog's own inspector type to Close, and that IsOpen is already false when Close runs.